The export routines in the Excel exporter are hard to read and maintain. Local variables carry meaningless names such as s, item, item2, row3, list, num, num2, firstChild and stylesheet2, and the stylesheet builder keeps redundant aliases of objects it already holds. Anyone fixing a bug in the cell-reference arithmetic or the fill colours first has to work out what each name refers to. I want these methods to use descriptive names and drop the pointless aliases. The exported workbooks, sheet ids, cell references, styles and messages must stay exactly as they are.

Right now ExportDataSet and the single-table export build a SpreadsheetDocument, add a workbook part, and create one worksheet per table. The code appends a header row of string cells from the column names. Each data row then gets one string cell per column, with A1-style references. The stylesheet builder creates fonts, fills, borders and cell formats and appends them in schema order. None of that is broken. The trouble is that the names give no help to a reader. "firstChild" is really the Sheets collection, "item" is sometimes a DataTable and sometimes a ForegroundColor, and "num" and "num2" are really the column and row counters that drive the cell references. The existing comments already have to explain what num and num2 mean.

I'm treating this as a pure rename with no change in behaviour. The names will follow the roles. "document" for the SpreadsheetDocument, "table" for the DataTable, and "sheets" and "newSheet" for the sheet collection and the new entry. "headerRow" for the first row, "dataRow" for the source DataRow, and "row" for the output Row. "columnNames" for the ordered list and "columnName" for the loop variable. "columnNumber" and "rowNumber" for the counters. I'm keeping cell and cell2 as they are, since they are already short and local. I'm also leaving the explicit new OpenXmlElement[1] { ... } array forms alone, because reshaping those calls would widen the change with no gain in clarity.

In the stylesheet builder, stylesheet2 is just another reference to stylesheet. The item/item2 through item5/item6 locals are just the ForegroundColor and BackgroundColor objects under second names. I'll remove those aliases and pass the original variables straight to AddNamespaceDeclaration, Append and the PatternFill Append calls. Because they are the same object references, the XML produced is identical. The order of the stylesheet Append calls has to stay fonts, fills, borders, cellStyleXfs, cellXfs, cellStyles, dxfs, tableStyles, extLst, as the comment warns.

I need to watch for name clashes. In both export methods, "row" used to mean the header Row and now means the per-data-row Row. That only works because headerRow takes the old meaning first. The lambda parameter "sheet" in the SheetId Max expression must not clash with anything, and "sheets" and "newSheet" are distinct names. The comment about num restarting per row has to be reworded to use columnNumber and rowNumber so it stays accurate. The Chinese MessageBoxEx texts stay untouched.

Since these locals are all private to their methods, nothing else should need to change. It's still worth a quick project search for any partial or duplicated code in the same class that the rename might collide with.

For tests, I'd export a DataSet with two tables, including a DBNull value and non-contiguous content. Then I'd check three things. The sheet names should match the table names, and the SheetIds should be 1 and 2. The header references should be A1, B1 and so on, and data references should start at row 2. DBNull should be written as an empty string. For the single-table path with criteria and a stylesheet, I'd check that the styles part still has five fills with FFFFFF00, FF00FF00 and FFFF1493 foregrounds and background index 64. A byte-for-byte or XML comparison against output saved before the rename would pin down that nothing moved.